When I open the food item cell of a row in the foods grid for editing and then leave it without choosing anything, the row can lose its food item. For example, the juice row stops showing "Juice, 64 oz". Opening and closing the editor without a choice should leave the cell's value as it was.

The grid's ComboBoxCell displays the text of the list item that holds the cell's value, and it takes the value of whatever item is chosen in the editor. Nothing makes the editing combo box start on the cell's current item, though. The editor probably opens with a stale or default selection. When EndEdit commits that selection, it overwrites the row's food item. I want the editor to start on the item that matches the cell's value. So I'll override InitializeEditingControl: call the base method, clear SelectedIndex to -1, and set SelectedValue from GetValue(rowIndex) only when the value isn't Nothing. Clearing first means a cell with no value starts with nothing selected, instead of keeping a leftover choice from another row.

In EditingTests I'll extend the issuance test so it first opens and closes the editor on row 1's food cell with BeginEdit and EndEdit. It then asserts that the cell's FormattedValue is still "Juice, 64 oz". After that, the existing milk-choice checks on row 0 run.